The playback-state enum has drifted: each view model and service uses its own names for channel play states (Playing, Buffered, Prepare, Idle, TrackStarted…). As a result, "is playing" indicators get out of sync. Every consumer should agree on one small set of states (Start, Continue, Pause, Stop), and the service locator import should move to the current package.

In this view model the channel-state handler sets vm.IsPlaying to true on Prepare or Playing and to false on Stopped or Error. The radio service emits Playing when a channel starts, Paused on pause, Resumed on play and IsStopped for the previous channel. Resumed and IsStopped have no case here, so a resumed channel never turns back on. The other view models each switch on their own invented subset, so every screen reacts differently to the same event. I'm collapsing ChannelPlayState to four states and mapping them the same way everywhere. Start and Continue mean playing. Pause and Stop mean not playing.

The enum, the radio service's emitters and every switch have to change together. That includes the tracker that only acts on Start, and the background message and TrackPlayState renames that ride along. The Microsoft.Practices.ServiceLocation using becomes CommonServiceLocator across these files, which probably needs the package reference updated too. A test should fire each of the four states through ChannelStateChanged and check IsPlaying. It should also check that switching channels marks the old channel as stopped.